When the screen size changes, such as after a rotation, a window resize or a switch to fullscreen, the on-screen joystick is never re-fitted to the new layout. It keeps its old origin and scale. The margin panels beside and above the play area are also placed as if the play area were always 640×480. On stages that set a different drawing area, the right and top panels sit in the wrong place. The joystick should re-align whenever the screen's width or height changes. The margin panels should line up with the edges of the actual drawing area.

In `Update`, `oldScreenWidth` and `oldScreenHeight` are set from `Screen.width` and `Screen.height` at the top of the method, before anything compares against them. Every "did the screen change" test later in the same frame is therefore comparing a value with itself. The outer sizing block still runs each frame because `forceUpdateFlag` is set to true every frame. The inner block that fetches the `Joystick` from `ctlMobileJoystick` and calls `UpdateOigin` (an unclear name, but it is the re-origin call) depends only on the size comparison, so it can never fire. Both conditions also compare `oldScreenWidth` against `Screen.width` twice and never look at the height. A change in height alone would go unnoticed even if the ordering were right.

My fix is to move the two assignments to after the sizing block, so the comparisons see the previous frame's values. I will also make the second half of each condition compare `oldScreenHeight` with `Screen.height`. I thought about setting a separate "resized" boolean at the top instead, but recording the old size at the end of the frame is the smallest change and keeps the existing fields meaningful. On the very first frame the stored values are probably still at their defaults, so the joystick will likely be re-fitted once at startup. That seems harmless, and the existing try/catch already swallows the case where there is no joystick.

The panel placement is a separate but related mistake. The right panel's x position adds a literal 640, and the top panel's y position adds a literal 480. Both should use `scrWidth` and `scrHeight`, because the panels are meant to start at the edge of the configured drawing area. The sizes next to them already use `scrWidth` and `scrHeight`, so only the offsets are out of step. I'll fix the comment that mentions the 640-wide area to match. The `campos.y` expression that subtracts 480 is a centring offset relative to the base layout, so I'm leaving it alone.

A test should pin down three things. It should attach a joystick to `ctlMobileJoystick` and set a non-default drawing area, 480×360. It should then change the static screen size to 320×240 and run a frame. After that frame it should check that the joystick's movement scale has been re-fitted to 1/1.5. It should also check that `pnlRight` sits at x = 320 and `pnlTop` at y = 240, the values that come from the real drawing area rather than 640 and 480. The test also needs the cross-platform input namespace so it can reach `Joystick`.